The message classes declare each field's wire encoding with a bare number in the `DeviceType` argument of `IEncoder`, such as 1, 2, 4, 10 or 14. In the SMS activation settings class, nothing says what "4" or "2" means. A wrong digit looks just like a right one and is easy to miss in review. I want these attributes to say which integer width and signedness each field uses, consistently across the message classes. The encoded bytes must not change at all, because devices already depend on them.

Today every field in this activation settings class has an `IEncoder` attribute with a numeric `DeviceType`. The timing fields use 4: `activationFrequency`, both retry delays, `activationTimeout`, `activationDynamicDelay` and `activationDynamicModule`. The two retry counts use 2, and `activationMode` uses 1. The doc comments even lean on those numbers, saying the delay is "DeviceType 4" and the count is "DeviceType 2". That shows the numbers act as names nobody spelled out. The same pattern shows up in the bin header, `SmartMonitor` and the pulse settings class, with 3, 10, 12 and 14 as well.

I'll replace each literal with the matching named constant on `IDeviceType` in the `GalviNia.encode` namespace, which means adding that `using` at the top of the file. The mapping I'm applying everywhere is 1 to `INT_TYPE`, 2 to `UINT_TYPE`, 3 to `LONG_TYPE`, 4 to `ULONG_TYPE`, 10 to `LONGLONG_TYPE`, 12 to `INT8_TYPE` and 14 to `BYTE_TYPE`. Attribute arguments have to be compile-time constants, so these must be `const` values and not static readonly fields or an enum the attribute can't take. Keeping the property as a plain int constant also leaves the encoder's lookup untouched. Switching to an enum would touch the annotation types and every reader of `DeviceType`, which is more than this needs.

The main risk is a wrong mapping. Each constant must equal the literal it replaces, or the wire format silently shifts. So I want to check the constant values against the encoder's switch on device type, not against the names alone. For example, `INT8_TYPE` being 12 while `BYTE_TYPE` is 14 is not something the names would suggest. Order values, `Reference`, `MaskOf` and the other arguments stay exactly as they are. The comments that mention "DeviceType 4" and "DeviceType 2" stay correct only if the constants really hold those values, so they are worth a glance. The other message classes get the same treatment so the codebase doesn't mix both styles.

For tests, the thing to pin down is byte-for-byte identical encoding. I'd encode a populated activation settings message, plus the bin header with its CRC and data size, before and after, and compare the outputs. I'd also decode known payloads and check every field round-trips. That covers the 4-byte timing fields and the 2-byte counts specifically.